Guest names should come from the active language's own name lists when it has them, and fall back to the game's default lists for anything the language lacks. A language may supply forenames but no surnames. Nothing currently pins this down, so a regression in the fallback could give guests missing or wrong names. A test should cover it.

Only a test is being added here, so this is about pinning existing behaviour. A blank park spawns guests whose names come from the game's lists: forename "Adam" for males and "Anna" otherwise, surname "Blank". I then register a language, "Dansk" with code "da", through TranslationFileManager.registerTranslationFile. I give it a NameList holding "Ida" and "Ole" for the forename slots and null for surnames. I switch Settings.Instance.localeIsoCode to "da" and spawn again. The forename must be one of the two Danish names and the surname must still be "Blank". That is the partial-list case: a language missing one list must not lose its other list, and must not end up with no surname.

I don't know for sure that spawnGuest reads the locale at spawn time and consults the translation manager. If this test fails, that lookup is probably what needs a look. Cleanup matters because the locale and the translation manager are global. The finally block restores the locale, destroys the manager instance and ends the park. isInScenarioEditor is set to false, probably so normal name generation runs.